When no probe files are found at startup, the built-in current-probe presets misbehave: enabling current probes on a channel or picking a preset does not reliably show the preset's own unit. With no probe files, every channel should still show "A" and switch to "V" for voltage-type presets.

In the constructor, the per-channel markers startItemNum, startItemNum_A, _C, _D and _5 through _8 are set to 100000 only inside the branch where SearchProbesXml("Probes") returns non-zero. When it returns zero, they probably stay at their default of zero. The selection handlers most likely compare the selected index against these markers to decide whether an item is a probe file. A marker of zero would make every built-in preset count as a probe-file entry, so the units fields are filled from probe-file data, not from the preset.

The fix is to set all eight markers to 100000 unconditionally before the search. The existing branch then lowers them to the combo-box item count when files are found. I prefer this over adding an else branch because it keeps one default and cannot drift. A test should start with no probe files, check current probes on every channel, and assert "A" in the unit textbox and both min labels. It should then select index 4 on chB and expect "V".